In SaveLogGoogleAPI, the repository that stores Google API log entries is named searchRepo. That name suggests a search feature and misleads anyone reading the method. The variable should have a name that says what it holds, to match the tidy-up of misleading local names across the business layer. Behaviour must stay exactly the same.

SaveLogGoogleAPI builds a Repository over the LogGoogleAPI entity using _context and stamps CreateDate with DateTime.Now. It then calls Add and SaveChanges. The local is called searchRepo, probably a leftover from copying a search-related method, and it hides what the method does. The same kind of vague or copied names, such as query, proAcc, itemA and taskProcessLog, are being replaced in the other business classes, and I want this one to follow the same pattern of entity name plus Repo. So it becomes logGoogleAPIRepo.

This is a pure local rename inside one method. No signature, field or public member changes, so no callers need updating. The loggoogleAPI parameter keeps its name. The entity type, the CreateDate stamp and the Add-then-SaveChanges order stay as they are. No new test is needed beyond confirming the project still builds and a saved log row still gets its CreateDate.